The NGC 2021 catalogue data has a Status code for every object, but we ignore it. Objects from this catalogue carry no type, so their description never says whether something is a galaxy, a cluster, a nebula and so on. The catalogue also has a table of type descriptions, and that table is never loaded either. Each NGC 2021 object should be described with its type, both when the chart data is loaded and when the sortable NGC list is built. Without this, users cannot tell at a glance what kind of object they are looking at.

Right now the streaming loader for NGC2021XMLFile resets a fixed set of fields for each row: Extension, Components, ConstCode, RA, Dec, BMAG and the rest. Its switch on the element name fills those fields in. There is no branch for Status, so the code is never read. Nothing loads the type descriptions that would give the number a meaning. The description code for NGC objects has nothing to work with, and that is the whole reason the type is missing.

I'll add Status to the per-row reset and give it its own case that reads the content as an int. The reset matters as much as the read. Without it, a row that has no Status element would keep whatever value the slot held before. I'll also set it to 0 explicitly, next to the other defaults.

The type table is small, so I'll load it with XmlDocument and a SelectNodes on /ngc_types_table/object, not with the count-then-stream approach the main catalogue needs. I'll fill the array from index 1, with one extra slot, to match the pos array, where slot 0 is never used. The description lookup can then use a Status value in the same way it treats other 1-based catalogue indices.

The table has two callers: the chart loader, before it starts streaming, and the list builder, before getAllXMLDataAsDataTable. So I'll guard it with a loaded flag and make repeat calls cheap, instead of parsing the file on every list refresh. The flag is set only after the array and count are stored. If the load fails, the catch reports it through AwbMsg.MsgFatal and a later call tries again.

There are edge cases. A missing Status leaves 0, which points at the unused slot, and a value above totalNGC2021Type points past the table. The description code should probably treat both as "no type" and not index blindly. That code needs a look. The same goes for how it matches Status against the types: code is stored as a string while Status is an int. ReadElementContentAsInt throws on a non-numeric value, which would make the whole catalogue load fatal. I think that is acceptable for data we ship, but it is worth knowing.

Outside this file, ChartObjectsDataSets needs a few additions: a Status field on the NGC 2021 position struct, an NGC2021Type struct with code and Description, the NGC2021Types array, totalNGC2021Type and NGC2021TypeLoaded. getNGC2021Description has to do the actual lookup.

Tests should check several things. Status is parsed for each row and resets to 0 when a row lacks it. The type count matches the number of object nodes, and entries start at index 1. A second call does not reload the table. Both the chart path and the list path produce descriptions that include the type text.